The console runner can only press buttons whose handler sits on a panel script itself, and only before the level, in a queue. It cannot press a button on a part of a panel, such as the in-game item buttons, or pick one of several objects with the same handler. It cannot press Escape, swipe, or time a press within a run. After a restart its run clock keeps counting, so later keys land at the wrong moment. Scripted play should drive a whole level, including restarts and item use, and the printed figures should show energy.

Today Main reads --frames, --press, --key and --prefs. Presses go into a queue and are sent one second apart once GlobalConst.IsUIReady is set. Keys are pairs of a second and an arrow key. Each frame, any key whose second the run clock has passed is fired and dropped, but only while GameScene is active. Press looks only among UIBoxBase objects for one that has the handler, and it prefers a box whose name starts with the shown panel's name. So a handler on a child script, such as the aircraft button that PlayerUI handles, is out of reach. Watcher resets runStart only when the scene name changes. A RestartOnClick reloads GameScene under the same name, so the clock runs on from the old run.

For the clock, I will let Watcher also notice a new GameData.Instance while in GameScene. I store it as an object and compare with a cast to object, so the check is plain reference identity and not Unity's overloaded equality. A new instance means a new run, which resets runStart, the built panels and the figures. Energy gets added to Figures as CurEnergyNum.

Keys, timed presses and swipes should share one list of timed actions kept in the order given, each with an optional line to print. I could keep separate lists that each fire on "runTime >= second", as the key loop does now. But then a key meant for the second run would fire at once in the first run, before the restart it is scripted after. So the list acts strictly in order. The head fires only when the clock crosses its second, meaning runTime is at or past it and the previous frame's time was below it. When runTime drops, I reset the previous time to -1. A --press with a leading "Seconds:" becomes timed, and one without stays in the old queue. A value is timed only when it parses as a float before a colon at index above zero, so a plain handler name is not taken for a time. An item at second 0 fires on the first GameScene frame because the previous time starts at -1. Escape joins the key names.

A swipe is a mouse drag, since the ship probably follows such a drag. On the frame a swipe is due, the mouse goes down at the screen centre. On each of the next SwipeFrames frames it moves SwipeStep pixels in the swipe's direction, and then it goes up. This runs before each EngineHost.Step, so the input exists when the game reads it. A new swipe that arrives mid-swipe restarts from the centre. That is acceptable.

Press will search every MonoBehaviour that has the handler. An optional "Name/Handler" filters by the object's name or an ancestor's name, and "Escape" sends the back key. Scripts under the shown panel go first, meaning the panel itself or any ancestor with a UIBoxBase whose name starts with the shown box name. Because several objects can match, the output names the chosen object and lists the others from the same group, so an ambiguous press is visible in the log. The usage line has to list the new forms.

A test should pin down several things. A key timed after a restart must fire in the new run and not the old one. A plain "--press Handler" must still queue as before. "Name/Handler" must pick the named object. A swipe must release the mouse after its frames. The figures line must carry energy. The aircraft and finish-line changes elsewhere are probably what this scripting is meant to exercise from the command line.